The unit-of-measure group list should come back as one query that the database can fully translate and that callers can still filter, sort and page. Each group's code should arrive without padding, and its lines should arrive in line-number order. Today the list depends on a shared mapper, and it is unclear whether that mapper gives either guarantee.

Right now `Get()` on `UomGroupsService` passes `UomGroupMapper.FromDbToDto` to `Select`. Whether EF Core can translate that mapper inside an `IQueryable` depends on whether it is an expression tree or an opaque delegate, and that still needs a look. If it is opaque, the query probably ends up evaluated on the client or fails once callers compose on it. The mapper also does not visibly promise a trimmed `UgpCode` or a stable order for `Lines`.

I'll write the projection inline as a plain object initializer, the same way most of the other list queries are being built. It trims `UgpCode`, keeps `UgpEntry` and `UgpName`, and projects `Lines` ordered by `LineNumber` into `UomGroupLineDto` with a `ToList()`. I'm not reaching for LinqKit's `AsExpandable().Invoke` here because nothing needs sharing. Other callers of the mapper still need checking. Tests should pin that codes come back trimmed, that lines are ordered by `LineNumber`, and that a group with no lines gives an empty list.